Deserializing a GraphQL response fails whenever a polymorphic field comes back as JSON null, such as an optional service provider. The custom converters throw instead of yielding null. These fields are nullable in the schema, so a null value should deserialize to a null reference.

Each polymorphic converter here, the _IServiceProvider and _ServiceProvider ones included, starts ReadJson by calling JObject.Load(reader). It then reads a discriminator field, such as __typename, to pick a concrete type. When the field's value is JSON null, the reader sits on a Null token. JObject.Load expects a StartObject and throws, so the whole response fails to deserialize. The throw comes from the buffering itself, before the discriminator is ever looked at.

The smallest fix is an early return of null when reader.TokenType is JsonToken.Null, placed before the JObject is loaded. I considered catching the exception or loading a JToken and checking its type. Both are more code, and they would blur real malformed-object errors. The same guard belongs in every sibling converter across Economy, Evidence, ZalveBex, IdentityServerStore and the tax-id types, since they share the same load-first shape. The missing-discriminator and unknown-type paths stay as they are. A test should deserialize a payload whose polymorphic field is null and assert the result is null with no exception.